Resetting the game from the settings menu clears saved progress, but custom audio and control settings can survive the reset. Once a reset is confirmed and the settings panel is closed, music volume, SFX volume and sensitivity should all be back at their defaults. The stored settings and the music that is actually playing must both reflect those defaults.

The reset test saves a modified game state, opens settings and confirms the reset. It then checks that progress, the inventory and the SFX slider are back to fresh values. Its only check on stored settings is that MusicVolume is 0.5, and the test never changes the settings before the reset. A default value there proves nothing, so a reset that leaves settings alone would still pass. The slider check is also weak, because it does not show that the settings were persisted or that the music being played picked up the new volume. The likely fix is for the reset path to restore and save default SettingsData and reapply the music volume. I still need to check that code and confirm whether the save happens when the panel closes.

To pin this down, the test first saves non-default settings: music 0.3, SFX 0.6, sensitivity 0.8. After the reset it presses SettingsCloseButton and waits. It then asserts that all three stored values are 0.5, and that MenuMusic is playing at volume 0.5. Closing first matters, because a close handler could write the stale slider values back over the reset.